MuBiao keeps a bool field named `a` that gates click handling in OnGUI. The name says nothing, which makes the click-through flow hard to follow and maintain. It should get a name that says what it tracks, with behaviour left exactly as it is.

In MuBiao, the private field `a` is set to true in the branch where `b` holds, after the preview is set up. In the other branch the clone is destroyed and the component is disabled. OnGUI then reacts to a MouseDown only while `a` is true: it plays the click sound and steps through the pages, hiding everything and resuming after the last one. So the field really means "the pages are currently on screen and clicks should advance them". I'm renaming it to `isShowing`.

This is purely a rename. The declaration, the single assignment and the OnGUI check must all change together, and nothing else about the logic moves. Since the field is private, it probably has no users outside this class, but a project-wide search is worth doing. Item gets the same treatment alongside: the multiplier becomes `factor` and the saved PlayerPrefs string becomes `saved`. A quick manual check should confirm that clicks still advance the pages only after the preview shows.